The property browser refuses to build its variant table based on the wrong count. The MaxExemplare setting is meant to cap how many members (variants) a document has, but today it is compared against the table's column count. As a result, documents with many members can still load, while documents with few members but many columns get rejected.

BuildPropertyTable reads the model state table and takes both rowCount (TableRows.Count) and columnCount (TableColumns.Count). It then compares columnCount to Settings.Default.MaxExemplare and returns null when the count is greater. An inline comment even states that the limit counts columns. But each member is one row of the table, and the method builds one output row per variant. So the guard measures the wrong dimension. The fix is to compare rowCount to maxMembers and keep the strict "greater than" check, so a document with exactly the maximum number of members still builds. I also need to update the inline comment and the method's summary doc so they say members (rows) instead of columns.

The columnCount variable is probably left unused by this check, so I should see whether anything else still needs it. Callers that treat null as "too many" may show user-facing text about the limit, and that text should probably be checked. A test should cover three cases: a table with rows equal to the max returns a table, one more row returns null, and many columns with few rows does not return null.